The loop that cuts openings into a newly created brick wall unpacks each hole from `aparejo.Huecos` into variables named `tuple`, `num`, `num2`, `num3` and `num4`. These names hide which value is which coordinate. I want them named after what they are, so the opening-cutting code is easier to read and review.

For each hole in `aparejo.Huecos`, the loop takes a four-double tuple. It passes `Item1`/`Item2` to `PuntoEnPano` for one corner and `Item3`/`Item4` for the other. Then it calls `doc.Create.NewOpening` on `muro` inside a try/catch. From that pairing, the tuple probably holds two corners in panel-local coordinates, matching the `sLocal`/`zLocal` passed to `PatronesLadrillo.Colocar`: first s0 and z0, then s1 and z1. The generic names make it easy to pass the pieces in the wrong order.

I'll rename the loop variable to `hueco` and the four locals to `s0`, `z0`, `s1` and `z1`. I won't switch to a deconstructing foreach, to keep the change minimal and in the same style as the neighbouring renames elsewhere. Behaviour is unchanged: the argument order to `PuntoEnPano`, the `ref dato` and the exception handling stay the same. Any test only needs to confirm that openings come out identical.